When fonts are applied to an Excel workbook, the new cell format writes applyFont as the font count, which is not a valid boolean flag. Also, the major heading theme font gets rewritten even when no heading font is configured. Both should behave correctly so workbooks stay valid and unconfigured theme fonts stay untouched.

In the styles cellXfs handling, the appended xf points fontId at _excelFontNames.Count, which is the index of the font appended at the end of fonts. That part is intended. But applyFont gets the same interpolated count. applyFont is a boolean attribute, so it should simply be "1". With two existing fonts the current code emits applyFont="2", which Excel may reject or repair. I keep fontId as it is and hard-code applyFont to "1".

In the theme reading branch, findFontHeadingMajor currently enters the a:latin typeface rewrite whether or not a major heading font was ever configured. I guard it with a check that _localSettings.GlobalFontNameHeadingMajor is not null or empty, so the original typeface passes through unchanged when nothing is set. A test should build a small xlsx with two fonts and a theme that has "Calibri Light" as its major font. It should assert that the new xf carries applyFont="1" and the expected fontId, and that the major font typeface survives when no major heading font is configured.